The defence battle scene reads and writes its tutorial progress flags using bare integers 3 through 9. Nothing at the call sites says which tutorial step each number belongs to. A reader has to guess which flag the scene checks and which one it sets when a tutorial window closes, and a typo would quietly show or skip a tutorial. The scene should refer to each battle tutorial step by the project's shared, meaningful names, so that the check and the matching set are obviously the same step. The behaviour and the saved flag values must stay exactly as they are.

Right now `SceneDefence` calls `tutorialControl.getTutorialFlag` and `setTutorialFlag` with literal indices. In the update path, while `state` is `State.NONE`, it reads flag 3 and flag 4. It moves to `TUTORIAL01` when flag 4 is zero and passes flag 3 to `Debug.Log`. After that it checks flags 5, 6, 7 and 8 in turn, each one gated by its own condition: `isGageMove`, `GetFirstAppearServent`, `GetFirstGoServent` and `GetFirstBattleStartServent`. On `RESULT_WIN` it checks flag 9. In the state machine, each `TUTORIALxx_BEFORE_WAIT2` case waits until `TutorialWinObject` is no longer active, then sets the matching flag (4 through 9) and releases the window.

The trouble is readability and coupling. Every number from 4 to 9 appears twice, once where it is read and once where it is set, and the pairing is only implied by the order of the numbers. The project already keeps named tutorial flag identifiers in `Define`. They are `TUTORIAL_FLAG_BATTLE_MAP` and `TUTORIAL_FLAG_BATTLE01` through `TUTORIAL_FLAG_BATTLE06`, and nothing else has to be introduced. Using them says which step each index stands for. It also keeps this scene in step with any other code that refers to the same flags.

The mapping follows from how the scene is built. Flag 3 is the one read only next to the "menu_button" comment and never set here, so it is the battle map step, `TUTORIAL_FLAG_BATTLE_MAP`. Flags 4 through 9 drive `TUTORIAL01` through `TUTORIAL06`, so they become `TUTORIAL_FLAG_BATTLE01` through `TUTORIAL_FLAG_BATTLE06` in that order. I could add local constants or an enum inside `SceneDefence`, but that would create a second source of truth next to `Define`. I could also wrap the calls in a helper, but that goes beyond a pure rename. Replacing the literals in place keeps the control flow, the local variable names (`flag3` to `flag9`) and the `Debug.Log(flag3)` call unchanged.

The main risk is a value mismatch. The flags are probably saved per user through `usrEntry`, so if any `Define` constant does not equal the literal it replaces, existing players could see a tutorial again or lose one. I still need to look at `Define` and confirm that `TUTORIAL_FLAG_BATTLE_MAP` is 3 and that `BATTLE01` to `BATTLE06` are 4 to 9. I also need to confirm they are integer-compatible with the `getTutorialFlag` and `setTutorialFlag` signatures. The order of the checks stays the same. So do the `nextState` assignments, with `NONE` for tutorials 01 to 05 and `RESULT_WIN` for 06.

Nothing else in this file's logic needs to change. It is still worth searching the project for other places that pass bare 3 to 9 to the same methods, because they should use the same names. Flag 3 in particular is presumably set by a map scene, and that caller should also use `TUTORIAL_FLAG_BATTLE_MAP` so both sides agree.

A test should pin two things. First, the `Define` constants keep their numeric values, which protects saved data. Second, for each tutorial step, the flag the scene checks before entering `TUTORIALxx` is the same flag it sets in the matching `BEFORE_WAIT2` case. Running through a battle as a fresh user should show each tutorial once and set each flag once. A user who already has all flags set should see no tutorials, as before.